The reporting features are only tested below the user interface today. Nothing checks that an administrator can open the reporting page, choose the article list or the price list, optionally set a reference date, and download the result as a PDF or an Excel file with the right file name and contents. Nothing checks that the report viewer shows the article list, the price list and the invoice list, or that booking the invoiced orders works from there. Tests should cover both pages end to end against a real in-process server, so that wiring or rendering regressions are caught.

The existing reporting tests, such as PreisListe_ZeigtDiePreiseDesStichtags, build orders with the Bestellung helper and read the produced PDFs with PdfText. They go straight to the server. The Blazor pages Reporting and ReportViewer sit on top of that, and a broken service registration, a wrong file name, or a button that no longer triggers the download would all pass. I want component tests with bUnit that render the real pages against a JaldafenServer instance.

To do that, the client needs its services registered the same way the program registers them, but pointed at the test server's base address and handler instead of a real network. I plan to move the client's registrations into a static method on Jaldafen.Client.Program that takes the service collection, a base address and an HTTP message handler, probably named AddJaldafenServices, and have the program's startup call it too. I prefer this to rebuilding the registrations by hand in the test, which would drift from the program. The test project also needs references to bUnit and the client project. A small AlsAdmin helper creates the context, sets JS interop to loose mode, logs in via server.Anmelden and marks AppData as logged in and administrator.

One quirk shapes the rendering. The pages start with a head element, and bUnit parses markup that begins with one as a full document, so the body drops out of its nodes and Find returns nothing. Wrapping the page in a main element through a render fragment avoids that, so I add an ImRahmen helper for it. Downloads go through the JS function downloadFromByteArray. In loose mode I can read the recorded invocation, but its argument is an object whose FileName and ByteArray I can only reach by reflection, and ByteArray is base64.

For the reporting page, the test picks an option from the list, opens the dialog with the orientbutton, optionally changes the date edit and the Excel checkbox, and confirms in the popup footer. After each download it waits until the invocation count grows by one and the popup is gone. The assertions should pin down the file names: Artikelliste.xlsx, and with a reference date of 01.06.2023 both Preisliste_20230601.pdf and Preisliste_20230601.xlsx. They should also pin down the contents: 11.90 appears in the PDF text, and the workbook has a row for article 10001 with 11.90 in column six.

For the viewer, the document is embedded as a data URI in an object element. I cut the base64 out between the comma and the '#' and run it through PdfText. The page re-renders after each answer because of its ShowTimer, so an element I have just found can be stale. Every click and select change therefore goes inside WaitForAssertion with a twenty-second limit, so it retries instead of failing on the first stale handle.

For the viewer flow I add one order with status "G" dated today. Report 0 should show "Pfeffer schwarz, ganz", report 1 after the dialog should show "Preis-Liste", and report 2 should show "Rechnung 1". Clicking BT_VERBUCHEN should then show "Alles verbucht.", change the stored order's status to "F", and remove the button. That covers both the display and the side effect on the store.